The map bitmap is released through a conditional cast to IDisposable, even though a null check already guards it. The principal-axis vectors get the same disposal treatment, though they are probably plain value data. This clutters the code and muddies ownership; cleanup should be direct and only where needed.

In two places where the map is hidden, the code checks that RTData.objMapBitmap is not null and then disposes it with a conditional cast to IDisposable and a null-conditional call. The null check already covers the null case, and a bitmap type is probably disposable in its own right. So the cast only hides intent and would quietly skip disposal if the type ever changed. Calling Dispose directly makes the ownership plain and lets the compiler complain if the type stops being disposable. I'll make that change in both blocks and leave bShowMap and the bRewritePanMesh_set flow as they are.

In OutPrincipalAxes_PanMesh, PrincipalX and PrincipalY are only read for their x, y and z components when writing. The cast-and-dispose calls at the end most likely do nothing, since these are probably vector values and not resource holders. I'll drop those calls, though the vector type still needs a quick look to confirm that. The output format written there stays unchanged, so a check that the principal-axes output is identical is enough.